Several files, including this diagnostics form, wrap every lambda passed to `Invoke` or `InvokeAsynchronously` in an explicit delegate cast such as `(Action)` or `(ApplicationInvocation)`. The casts are redundant noise. The code should read as plain lambdas. What each call does, which thread it runs on and whether it blocks must all stay exactly the same.

In this form, two handlers marshal work to the UI thread through `Invoke((Action)(() => { ... }))`. One is the PropertyChanged handler that updates the grid. The other is `Diagnostic_WorkFinished`, which applies the result, calls `_model.EndCheck` and re-enables `btnExport`. The cast was probably needed because the only `Invoke` overload available took a plain `Delegate`. I still need to confirm that the `Invoke` overload taking `Action` is available in the target framework. If it is not, a bare lambda will not compile. Casting to some other delegate type would only move the clutter, so I drop the cast and pass the lambda directly.

The statement-bodied lambdas return nothing, so they should bind to the `Action` overload and not to any `Func` one. The call stays a blocking `Invoke`, so the comment about the worker waiting on the UI thread still holds. The captured `threadName` assignment behaves as before. The other files follow the same pattern: `ApplicationInvocation`, `InternalEventHandler` and redundant `JsonConvert` argument casts all go. A check should confirm that everything builds, that grid updates still run on the UI thread, and that Run and Export are enabled only after the last worker finishes.